When a card-limit expansion is bought from the item shop and the server answers with success false, the input-blocking scene mask stays up. The screen is left frozen and unusable until something else clears it. A refused expansion should lift the mask. It should not run the completion callback, so no "completed" message is shown. A successful purchase should behave exactly as it does now.

In OnItemShopTopExtentionButtonClick I show the Scene mask on EventMaskCanvas before the request goes out. The method never hides it on either path. On success it refreshes the limits through SetCountView and then calls callback. I expect that callback hides the mask and shows the completed message, though I still want to confirm that in the caller. When the response has success false, the method only logs the category id with " 失敗" and falls through. Nothing clears the Scene mask on that path, so input stays blocked.

The fix is to call Hide with MaskType.Scene right after that log in the failure branch. I am leaving the success path alone, because the callback already owns hiding the mask there, and hiding it twice or hiding it before the message appears could cause flicker. I am also not calling the callback on failure, since it would show the completed message. The error delegate goes to OnShowErrorPopup, and I leave it as it is. The comments need updating to say who hides the mask on each path.

A test should use a server that refuses the expansion. It should check that the expand_max_card_num request is sent, that CheckIsMask eventually returns false, and that the callback flag stays false.